Instantiate calls on GameObject prefabs across the project still cast their result to GameObject, either with "as GameObject" or with a C-style cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Remove them everywhere without changing behaviour.

In this coroutine, ripple and ripple1 are cloned from rippleeffect with GameObject.Instantiate(rippleeffect) as GameObject. That happens twice: once before the loop, and again inside it when the animation reaches frame 6 and lastRippleCount differs from count. Each clone is then parented to decoparts.transform and moved to ripplePosition. Since rippleeffect is probably declared as a GameObject, the generic Instantiate overload already returns GameObject and the "as" does nothing. I drop it and leave everything else alone: the var declarations, the SetParent calls, the positioning and the frame-6 guard. I still need to confirm the field type, because if rippleeffect were typed as Object, dropping the cast would break compilation at the SetParent call.

The same cleanup applies in many other classes, such as Shishiodoshi, GoemonBath, PrefabInstantiater and MultipleSlide. Some of them use C-style casts, which I drop as well. JalrizoChatDialog passes slotPrefab.gameObject, which also yields GameObject. No runtime behaviour changes, so there is nothing new to test beyond a clean compile and the ripples still appearing.